Two request methods in this UI class each build their argument object in a temporary local before passing it to the client. Both locals share the unclear name `ruars`, and in the focus-image method it doesn't fit the request type. The code should read more plainly, with no change in behavior.

In the update-check method and in `RequestFocusImage`, I create a `GalriniaClient`, attach a completion handler, build an args object into a local named `ruars`, and pass that local straight into the call. The name means little anywhere. In `RequestFocusImage` it was probably copied over from the update check, since it now holds a `MediaFocusImageRequestArgs`. Each local is used exactly once, so it only adds noise. I'll construct the args inline in the `CheckForUpdate` and `FetchFocusImages` calls.

I'm choosing inlining over a better name because nothing else reads the variable and the constructor call is self-describing. The evaluation order stays the same: the handler is still subscribed before the request starts, and the constructor arguments (`UserIdentifier`, `OSVersion`, `string.Empty`) are unchanged. No other code depends on these locals, so nothing else needs to change. A test would only need to confirm that both requests still fire with the same arguments and that their handlers still run.